The VarSelFrm code reaches its controls through accessor calls such as GetSecondaryListBox(), GetSelectionListBox(), GetCloseButton() and get_ApplyButton(). The same form is also reached through plain properties, such as SelectionSheet, NextButton and ApplyButton, so two styles sit side by side. This is noisy, hard to read, and makes the list-box logic harder to review. All control access in the form should use one uniform property-style syntax. Behaviour must stay exactly the same: adding variables, select/deselect button states, paging, filtering and panel collapse.

Right now the partial class VarSelFrm reaches nearly every control through a method call. There are GetSecondaryListBox(), GetSelectionListBox(), GetCloseButton(), get_SelectionSheet(), get_FooterPanel(), get_ApplyButton(), get_CancelButton() and others. Assignments go through setters such as SetSelectionListBox(CType(VarListBox, ListBoxNC)). Other parts of the same form already use properties like SelectionSheet.Models.Selection, NextButton.Image and ApplyButton.Image. So the class mixes two styles of access for the same objects. The accessor style is probably just wrappers around the same backing controls, though I want to confirm each pair resolves to the same member before relying on that.

The need is consistency and readability. The add-variables routine calls GetSecondaryListBox() thirteen times in a short block, including inside RemoveHandler and AddHandler, and the button-state code chains get_ calls for every button it touches. Rewriting these as property references (SecondaryListBox, SelectionListBox, CloseButton, FooterPanel, CancelButton, ResetButton, HelpButton, BackButton, NextButton, ApplyButton, the menu items, MainSplitContainer, MainPanel, CurvedPanel, FirstButton, SecondButton) makes the form read like the rest of the class.

An alternative is to cache the list box in a local once per method, as SelectAllItems already does with vList and the state method does with lstVariables. I prefer switching to properties across the board. Locals would leave the accessors in place and only hide them. Properties also let the assignments after ChartHelpers.AddItemsToListBox and ChartHelpers.SetMultiColumnCount become ordinary property assignments instead of setter calls. I keep those round-trips through a ListBox local and the CType back to ListBoxNC, because the helpers take a ListBox and I do not want to change their contract. I leave SelectButton(), MainMenu() and ApplyMenuItem() as calls for now. They are separate members and converting them belongs with whatever defines them.

Edge cases are about identity and event wiring. RemoveHandler and AddHandler on SecondaryListBox.SelectedIndexChanged must target the same instance, or OnReloadClick fires on every inserted item or ends up attached twice. That holds only if the property returns the stored control and not a new wrapper, so I need to check the property definitions. The assignment to SelectionListBox must not have side effects, such as re-hooking events or resetting selection, that the old setter lacked. Otherwise the restore of VarListSelectedArray in the refresh routine would break. The With blocks over SecondaryListBox and SelectionListBox evaluate the property once, which matches the old single call.

Other partial files of VarSelFrm need the same conversion, or the old accessors stay referenced. That covers the scaling code in the load path, the event handlers that call SyncSelectionModel, and OnClearSelectionClick, DrawPrimaryListItem and the resize and scroll logic. The properties themselves must exist with matching names and types: SecondaryListBox and SelectionListBox as ListBoxNC, with SelectionListBox writable. Once nothing calls the old Get/get_/Set accessors they can probably be removed, but I will search the project first.

A test should pin down behaviour rather than syntax. Adding two variables in Text mode with a secondary item selected should insert them in order at that index. In Numeric mode they should go to the top, and in Mixed mode they should be appended. OnReloadClick should fire only after the loop, and once. The Close and Select buttons should enable and position correctly with an empty and a non-empty secondary list. Selection in the primary list should survive a refresh. The fewer/more-columns menu entries should enable correctly, with the 15-column cap, for a given item count.